In BattleShareUI.ShareUIInit, the costume fetched from ConfigTable7 via GetCostume is held in a variable called curScene, though it is not a scene. The name misleads readers about what Slogan, Name and ShopId belong to. It should be renamed to match the data it holds, with no change in behaviour.

ShareUIInit looks up the costume for orderId through ConfigTable7.GetCostume and stores it in curScene. It then uses its ShopId to find the store through FindStoreById, and uses its Slogan and Name for the slogan and NPC name labels. Nothing about the value is a scene. The name probably came from the nearby ResolveSceneCode call, and it suggests a different kind of data than the code really handles. I'm renaming it to costume. The comment above the store lookup already calls it "the costume", so the new name matches what the comment says. curStore already describes its value, so I'm leaving it as is.

This is a local rename only. Every use sits inside this one method, so all three reads must change together, or the file won't compile. The call order, the arguments and the label assignments stay the same. I'm also fixing similar wrong names elsewhere, such as stateId to shopId, TimeStamp to scale, and itemId/maxSlot/step to abilityId/costItemId/ownedCount. No test is needed beyond a clean build and checking that the share panel shows the same text as before.